The string-lookup accessor `Strings.dhm(int)` has an unclear name that says nothing about what it does. Readers of the status bar, USB, control panel and marker code can't tell at a glance that it fetches a text resource by id. Calls should read as an obvious lookup.

In this file the status bar code gets its text through `Strings.dhm` with numeric ids. That covers the exception thrown for an unexpected `StatusStripEnum` value, the connected and disconnected USB labels, and the label used while `AppState.IsExporting` is set. The name `dhm` is unclear and gives no hint that it is a resource lookup. Every call site inherits that confusion. I'm renaming the accessor to `Get`, so that `Strings.Get(59496)` reads as what it is. This is a pure rename. The ids, colors and control flow stay exactly as they are, so the displayed text should not change.

The same call pattern appears in `UsbConnection`, `ControlPanelBuilder`, `LimitLoader`, `MarkerTable` and probably more files. All of them have to move together, or the build breaks wherever `dhm` is still referenced. Before finishing, I still need to search the whole project for leftover `dhm` calls. Nothing here needs a new test. The build passing is the main check, and any existing test that compares a rendered label or message against expected text should keep passing unchanged.